The rock debris emitters' EmitSingle calls use a different parameter name at nearly every call site (colRange, sourceRotation, upOverride, minParticleOverride, overridePitch and so on). Callers should use one consistent set of names for count, position, rotation and overrides, so the effects are easy to call correctly.

This call in the Player partial emits the directional rock burst. It passes the particle count as colRange, the spawn point as spawnPosition and the rotation from Globals.GetRotationVector(inputVector) as sourceRotation. Other callers pass the same things under different names: upOverride or rotation or dir, minParticleOverride or overrideAngleBuffer, overridePosition, overridePitch. The emitters' signatures are being unified on particleCount, position, overrides, localEulerAngles, delayTime, sortYOffset and type. Every named-argument call site has to follow, or it stops compiling.

Here that means colRange becomes particleCount, spawnPosition becomes position, and sourceRotation becomes localEulerAngles. The values stay the same: count 3, attackOriginTrans.position, and the rotation vector. I'm keeping named arguments rather than going positional, because the parameters are mostly nullable and a wrong order would compile silently. One thing still needs a look. RockBurstDirectionalEffect's EmitSingle probably takes the same overloads as RockDebrisEmitter, which has one overload with type first and one with type last. The compiler should still resolve this call to the type-first form. The check that matters is that the project compiles and that the burst still faces along inputVector.